The category breakdown control in the disk utility draws every category it is given, including categories that are meant to be hidden. Hidden categories should not appear in the breakdown. The control should also keep building against the view controller, whose thread-marshalling check is now a property rather than a method.

UpdateValues takes an IEnumerable of CategoryData and copies all of it into slices. It then clears ContentGrid and rebuilds it from that array. CategoryData has a Visible flag, but nothing here reads it, so hidden categories still get slices and grid entries. The fix belongs where slices is assigned: keep only entries whose Visible is true. Everything later in the method then works on the reduced set, and the per-slice logic needs no checks of its own. An empty result is an edge case, since every category could be hidden. The loop should then just leave CategorySummary on its own, but I'll check that index handling and any totals cope with zero slices.

Separately, ViewController.InvokeRequired becomes a property, so the guard here and in the other diskutility callers changes from a method call to a property read. The re-queue through QueueAsynchronousProcess stays as it is. The PelviMex.View.Format using no longer appears to be needed, so I'll drop it. A test should pass a mix of visible and hidden categories and check that only the visible ones produce children after CategorySummary.